Several test classes each carry their own copy of the code that builds a default device configuration. Every copy allocates the raw block and calls the non-public ConstructConfig on LocationAdapter through reflection. Maintaining these copies is tedious, and they can drift apart. The tests should build a default configuration one way, shared across all of them, so each test gets the same thing a new settings item gets.

In this test class, NewConfig allocates 496 bytes with M.@new and runs LocationAdapter's private static ConstructConfig on them. It reaches that method by turning it into a ConfigStep delegate through reflection. At least two other test classes hold the same code. One has an identical NewConfig. The other does the allocate-and-construct inline, both inside its Read helper and in a channel grid test. If ConstructConfig's signature or the allocation size changes, every copy has to be found and fixed. I'll give TestHome, which all these tests already use, a public static NewConfig. Its private ConfigStep delegate uses fully qualified names, so it depends on no particular file's using aliases. TestHome then has to be marked unsafe.

A separate base class for the tests would also work, but TestHome is already the shared helper. A static method there needs no changes to class hierarchies. Here I drop the local delegate and helper and call TestHome.NewConfig both for the settings folder configuration and for the configuration read back from the device. Behaviour should not change, since the body is the same. The existing tests, such as the device settings read-back and the archive round trip, already start from a freshly built configuration.